Scanning tests cover the work order form, but none checks scanning from the Attachments tab for a work order that has a person to serve. If a page is scanned there as a Summons, it should be saved as one attachment on that work order, show no messages, and be tied to the work order's person to serve, John Doe in the seed data. Without a test, a broken link between the attachment and the person to serve could go unnoticed.

The existing tests in this scanning class open FrmWorkOrder through ScanningSetup, write PNG pages into a scanner folder that an environment variable points to, and drive the scan dialogs through WithDialog. The test just above this one checks whether an affidavit was scanned. What nothing checks yet is the Attachments tab path. There, btnATNewAttachment opens FrmScanAttachment, the user chooses a document type in ddlDocumentTypes, imports with btnScanImport and closes with cmdCloseForm. I want to confirm that this path stores the attachment with the correct PersonToServeId and does not lose it.

I will write one blank page, 1.png, into the scanner subfolder, open the first seed work order and switch radPageViewMain to radPageViewPageAttachments before clicking. I pick "Summons" by its text rather than by index, so the test still holds if the list is reordered. The assertions: no messages come back from the dialog; the API reports exactly one attachment for the work order; LoadPts returns true; and the person to serve whose id matches that attachment is named "John Doe". Matching on the stored id, rather than just checking that the work order has a John Doe, is what proves the link. The seed probably has a single person to serve on that order, but looking up by id keeps the test sound if more are added later.